Across the data manager, the bounds passed to Content for "effectively unlimited" numeric fields are written as raw literals, sometimes 1E16 and sometimes 1e+16, with -1E16 or -1e+16 as the lower bound. The same sentinel is copied by hand into dozens of constructors in many files. That makes it hard to see that these are one shared "no practical limit" value. It also means that changing the limit later needs a risky search-and-replace. I want every such bound to refer to one shared named definition of the upper and lower limits, with no change in behaviour.

In this constructor, StateTime is built with a default of 1, an upper bound of 1E16 and a lower bound of 0.001. ActualValue_Cell_02, Temp_Cell_03 and Dev_Cell_05 are built with a default of 0, bounds of 1E16 and -1E16, and a trailing true. The comment above them already infers that these are max/min bounds and that 1E16/-1E16 is the widest range. The other files show the same literal written as 1e+16. So the value is a convention that lives only in people's heads. Nothing ties one spelling to the other.

I'll replace each occurrence with Constants.DoubleMax and Constants.DoubleMin, and I won't touch the real limits. The 0.001 floor on StateTime stays, and so do finite caps elsewhere, such as 150 on Vtest or 1 as the minimum on AveragingRMS. Only the sentinel moves. I could replace the sentinels with double.MaxValue or double.MinValue, or with infinities. But that would change behaviour, because Content may format, compare or scale these bounds, and the arithmetic on huge values could differ. So the named constants must keep exactly 1E16 and -1E16. Constants needs to exist and be reachable from the QuareLia.DataManager namespace. The Arithmetic.Content call sites suggest that several namespaces are involved, so the usings need a look in every touched file.

Edge cases: I should check that no place uses a different magnitude that only looks like the sentinel. Vtest, for example, has a real max of 150 and only its min becomes DoubleMin. This file's comment mentions "1E16 and -1E16". I'll leave it, since it still describes the values that are in use. A test should pin down that Constants.DoubleMax equals 1E16 and Constants.DoubleMin equals -1E16. It should also check that a freshly constructed StateTime and Dev_Cell_05 report the same bounds and defaults as before.